When a force editor window is closed, the Save and Restore commands can stay enabled even though the window is gone. After a force file window closes, those commands should be disabled, so users cannot act on a file that is no longer open.

In frmForceEditor_FormClosed, the handler sets ForceFile.Changed to false first and only then sets IsOpen to false. The existing comment explains the effect. Clearing Changed while IsOpen is still true re-enables Save and Restore, probably through a setter or change notification that updates command state. Deactivate has already run by this point and disabled them, so they stay wrongly enabled once the window is gone.

The smallest fix is to swap the order: clear IsOpen first, then Changed. Whatever logic Changed triggers then sees a closed file and leaves the commands off. Removing the entry from Debugger.ForceFileInstances stays last. I also rewrite the comment to state the intended ordering. The Changed and IsOpen setters still need a look to confirm that the command update checks IsOpen. A test should close a modified editor and assert that Save and Restore are disabled afterwards.